The toggle switch control in BellaNex.UI.Controls draws nothing. It has colours, corner radii, padding and a toggle state, but none of them show up on screen. The switch should paint a rounded background in the true or false colour, depending on its state. It should also paint a rounded knob in the toggle colour, sitting at the right end when on and the left end when off.

The control already keeps _ToggleState, _TrueColor, _FalseColor, _ToggleColor, _Padding, _BorderThickness and four per-corner radii, and has a Toggle method. It never overrides OnPaint, though, so none of this state turns into pixels. I'll override OnPaint and draw it the same way the custom button's new OnPaint does. That means building a GraphicsPath, adding the shape with the AddRoundedRectangle extension, and filling it with the path disposed in a using block, so both controls draw alike. I'll turn on AntiAlias so the curves look smooth. The background is Width minus _BorderThickness by Height minus _BorderThickness, placed at offset 2,2, and filled with the state colour.

The knob is a square of side Height minus _Padding and reuses the same corner radii. Its vertical offset is _Padding. Its horizontal offset is _Padding when off, and Width minus the knob size minus _Padding when on. A large _Padding relative to Height probably leaves a tiny or zero-sized knob, so that is worth a check. Nothing calls Invalidate here, so Toggle or the property setters probably need to trigger a repaint. A test should pin the knob's x position in both states and the background colour in each state.